Downloading a document file or a system file (such as a postil attachment) goes wrong when its recorded FILESIZE is above the 32-bit integer range, roughly 2 GB. Instead of being fetched, the local file ends up empty. Large CAD files need to download normally, whatever their size.

Right now both download paths read FILESIZE with int.TryParse: the one through _objRevRef.currentFile and the one through _objSysFile. A value like "3000000000" overflows int, so TryParse fails and leaves nLength at 0. The nLength <= 0 check then treats the file as empty and just creates a blank file at strPathFile, so the content never comes down. The fix is to parse into a long in both places. The size is only compared against zero, so widening the type changes nothing else. Only an actually zero or unparseable size should still give an empty file.

The iteration download has the same int parse on m_itrRef.currentFile and needs the same widening. For tests, I'll set FILESIZE to "3000000000" on an iteration and on a postil sys-file record, delete the cached copy, download again, and assert the real content comes back rather than an empty file.